When the category filter type ("QCategory") is chosen in the explorer search, the match is case-sensitive, so typing "wall" does not find the walls while "Wall" does. The other searches ignore case, and this one should too, so lowercase input finds the expected category.

In the fixed-filter search path, the category candidates are built from every IfcObjectDefinitionEnum value. Each value goes through CleanUpCategoryName, and the resulting key is kept only if it contains the search value. That Contains call uses the default ordinal, case-sensitive comparison. Cleaned names like "Wall" are capitalised, so a lowercase query matches nothing. The fix is to pass StringComparison.OrdinalIgnoreCase to Contains. I prefer that to lowercasing both sides, because it leaves the key untouched for later use as the filter value and avoids allocating strings.

The test should build a model holding a single IfcWall named "Wall" and run SearchWithFixedFilterType with "QCategory" and the lowercase "wall". It should then assert that the category whose FilterValue is "Wall" carries exactly that wall's product id. This pins down that matching ignores case while the reported category name keeps its original casing.